The grid control currently reaches the vertical-detail layout value through the `Row` class, as `Row.MeisaiType.縦明細`. The detail-layout enum should be usable independently of `Row`, and the grid control should keep laying out cells correctly for vertical-detail grids.

The grid control compares its `_gridType` field against `Row.MeisaiType.縦明細` in two places. When it clones a cell for a record number, it uses that check to decide whether to shift the copy's Y coordinate by `rowNum_ * _unitHeight`. When no cell is found, it uses the same check before iterating over `Cells`. Both places reach the enum through `Row`, which suggests `MeisaiType` is nested inside `Row`. If the enum moves out to namespace level so other code can use it without `Row`, these qualified references stop compiling. So both comparisons should refer to `MeisaiType.縦明細` directly.

The type of `_gridType` has to match the relocated enum, and that declaration probably needs updating too. Other files that still write `Row.MeisaiType` need the same treatment, so the project should be searched for any remaining uses. The change is intended to leave layout behaviour unchanged. A test should confirm that a vertical-detail grid still offsets cloned cells by row height, and that a non-vertical grid does not.